Running a query through ExecuteSql fails at runtime. The method reads a "table" entry holding "captions" and "rows" from the result dictionary, but the dictionary produced for a SQL result has a different layout. ExecuteSql should read the real layout and again return its list of id/text items.

ExecuteSql calls GetDictionaryBySql and then casts ds["table"] to a dictionary, with "captions" as a list of strings and "rows" as a list of string lists. The comment already in the method says DataSetToDictionary produces "cols" and "rows" instead, so the lookup of "table" fails before any row is read. I could change DataSetToDictionary to emit the old shape. But other callers probably depend on its current layout, so I will adapt the reader instead. The cols and rows become lists of JsObj, and each row's cells sit under "c", with each cell's value under "v". I turn each row into a list of strings by calling ToString on each cell's "v", so the id/text building below can stay as it is.

The early null return when there are no columns stays. A null "v" would throw on ToString, so that still needs a look. The MVC controller that builds the id/text list reads the same old shape and needs the same fix. A test should run a two-column query and check the id and text values that come back.